Two brush problems need fixing. A fast, long mouse move does not paint all the way to where the pointer ends up; the stroke stops short. The old pen should get thinner as the hand speeds up, but after a slow start it stays thick through fast moves that follow. Strokes should reach the pointer, and the old pen's width should follow how fast each move is.

Both symptoms point at how the brush turns a move into paint. Each move is probably stepped or capped based on elapsed time, so a big jump after a very short pause gets cut off before it reaches the pointer. The old pen's width probably uses speed averaged over the whole stroke since the press rather than the speed of the latest segment. That way a slow opening dilutes every later fast move and keeps the line wide. I'll fix the brush code so a move is always stroked to its end point. Width should come from each move's own distance over its own time. I still need to check how very small time deltas are handled so the speed doesn't blow up or divide by zero.

To pin this down, I'll add a small helper that selects a red brush and presses it at a point. The first test presses the paint brush at (20,45) on the 120-wide white image, waits briefly, moves to (100,45), and expects row 45 to be coloured at x=97. The second test presses the old pen at (10,45), pauses 300 ms, then moves to x=20 and on to x=110 in quick 15-pixel moves. The column at x=105 must then show between 1 and 4 coloured pixels across the 90 rows.